The auto-calibration input check validates the second-to-last zone of the data file, while the transform actually reads zone 1. The two only agree when a file has exactly three zones, so files with other zone counts can be accepted or rejected for the wrong reason. The check and its debug message should refer to the zone that is really used. Separately, the straight-line temperature fit should be skipped unless enough points remain after trimming, so that trimming never leaves it with too few points.

Right now the validity check sets dataZone to results[0].Count - 2 and asks MercuryTransformationBase.HasCalData whether that zone is a ramp with at least 200 points. The transform reads zone 1, as the existing comment admits, so with four or more zones we validate one zone and compute from another. I'll fix dataZone to 1 rather than change the transform, since the transform's choice is the established behaviour. The debug message becomes "zone 1" so it matches, and the LastResult of InputFileWrongNumberofPoints stays as it is. I still need to check that files with only one zone make HasCalData return false and do not fail on a missing index, because index 1 no longer moves with the zone count.

In the temperature fit, the guard is limiter < zone.PointCount. The name suggests the trim drops limiter points from each end, which probably means 2 * limiter points go. A zone with, say, limiter + 1 points passes the guard yet leaves nothing usable. I'll require 2 * limiter + 1 < zone.PointCount, so at least two points survive trimming, which is the fewest a straight line needs. Below that the outputs stay zero, as before. Tests should cover a four-zone file whose zone 1 is short, and the point counts at and just above 2 * limiter + 1.